The catch blocks in the custom controls and the list-search form point at the trace level in different ways. Some use Common.TraceLevel and others use Logging.TraceLevel. The logging calls should name the error level one consistent way, and the code should keep building if that enum moves between namespaces.

Today the paint and measure paths in BetterLabel2 catch exceptions and call TraceException with Common.TraceLevel.Error. OnPaint then falls back to MyBase.OnPaint, and the measuring function returns whatever oReturnVal holds. BetterCombo2 and BetterLeftDocLabel also use Common.TraceLevel. frmListSearch uses Logging.TraceLevel. The same enum is reached through two different qualifiers, so every call site depends on where TraceLevel happens to live. I'll drop the qualifier and write plain TraceLevel.Error everywhere. That leaves resolution to the project's imports instead of hard-coding one namespace in each file.

The main risk is ambiguity. System.Diagnostics also defines a TraceLevel that has an Error member. If a file imports System.Diagnostics alongside the logging namespace, the bare name may bind to the wrong type or fail to compile. I still need to check the imports in each touched file, and whether TraceException's parameter type accepts the resolved enum. There is no behaviour change to test beyond a clean build and an error still being logged when painting fails.